In the AutoCAD extension handler, the code that creates a new text style keeps the text style table in a local variable named `nn`. The name says nothing about what it holds, which makes the try/finally cleanup hard to follow. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Inside the transaction, the method declares `nn` as a DB.DBObject. It assigns it from Trans.GetObject on db.TextStyleTableId opened ForWrite, checks whether it is a DB.TextStyleTable, casts it to tsTable, and builds a new TextStyleTableRecord with the given name and font descriptor. In the finally block it disposes `nn` if that is non-null, and it disposes textStyle as well. The opaque name `nn` is used across the declaration, the assignment, the type check, the cast and the finally block. A reader has to trace it back each time to see that it is the style table, and that it is the thing being disposed.

I am renaming it to styleTableObject. I keep the "Object" suffix because the variable is still typed as the general DBObject, and tsTable already names the cast result. I am not changing the types, the disposal order or the control flow. That keeps the change a pure rename, so the null check and the Dispose call behave exactly as before. Every use is inside this one block, so nothing else needs to change. No new test is needed, because a build and the existing text-style creation path cover it.